The realm clean-up flag (OII_REALM_CLEANUP_STATE) is set to "2" as soon as the core merge is queued, before anything is written. If the merge never completes, for example when the user is not signed in, clean-up is wrongly recorded as done and is never retried. The flag should change only after the merge actually succeeds.

Right now, when realmID is not null, the code calls UpdateCompanyDataToCloudAsync with "OIIREALMCLEANUP" and then immediately writes OII_REALM_CLEANUP_STATE = "2". The comment next to that write admits it runs when the update is queued, not when the background sync finishes. So a failed or skipped merge still clears the pending state. I could await the async call here instead, but that changes how this path runs. It is simpler to record completion where the results are already handled. Next to the UpdateSourceforOIISign call, I write "2" only when retValues.SourceOfCreation is "OIIREALMCLEANUP".

In the signed-out case, fetching the OAuth2 header for the current IAM user probably fails, and right now that call sits outside the try. I move it and setOAuth2Headers inside the try. I still need to check what the catch does, so that the flow falls through without writing anything. The test gains a signedIn parameter. The existing cases stay signed in. The new signed-out case expects an empty reused realm, no source, and a clean-up state that stays at "1".